Several names in the export code misdescribe what they hold. The export request's accessors read like generic "target" and "condition" lookups, yet they return class IDs, the search type, the deleted-object filter mode, a folder template and a download type. The environment class name is misspelled, and names like LicenseViewModel2 and ExportItem2 give no hint of their role. Readers of tests and callers have to look inside each accessor to learn what it returns. The names should say what each thing is, with no change in behaviour.

Right now the request model exposes GetTargetTypeId, which returns classIds (every class when the array is empty). GetTargetMode returns All when deleted-item export is on and User otherwise. GetTargetType returns the search type, GetConditionPropertyList returns the folder template, and GetDownloadSettings returns a DownloadType. None of these names matches its body or its doc comment, so an assertion like the one in the main-window test that checks "{Customer}\\" against GetConditionPropertyList reads as nonsense. I'll rename them to GetClassIds, GetDeletedFilter, GetSearchType, GetFolderTemplate and GetDownloadType. I'll also fix ApplicationEnviroment to ApplicationEnvironment, both the class and its constructor, and rename LicenseViewModel2 to LicensePresenter and ExportItem2 to ExportObjectRecord. Renaming is better than adding clearer aliases, because aliases would leave two names for each accessor.

The container registration for the environment singleton has to follow the new name. So does every test that builds the environment by hand, including the main view model setup here and the license holder. Production callers of the old accessors and of the renamed types probably need updating as well, so I'll search the whole project for the old names. The existing tests already pin the values: class IDs { 1 }, Segmented with a segment size of 50 and DeletedFilterMode.All, and the folder template. Those assertions only change which accessor they call and stay the guard that behaviour is unchanged.